Several files in the EvviTo.Controls.GSTR namespace carry long lists of using directives for namespaces they don't use, or that may not exist in the current build. This clutters the files, makes dependencies hard to read and can break compilation. The files should import only what they actually use.

This file currently imports a batch of namespaces below System.Windows.Input, EvviTo.Controls.GSTR.Tools and EvviTo.Core. They include EvviTo.GSTNAPI and its GSTR3B3Manual child, several EvviTo.Models.* recon namespaces, EvviTo.SheetGeneration and EvviTo.Utility. It also has static imports of EvviTo.Core.Enums and EvviTo.GST.Shared.CommonSharedMethods. I believe nothing in the class body refers to these, so I intend to drop all of them and keep EvviTo.Controls.GSTR.Tools and EvviTo.Core, which the code still leans on. Before I delete each one I still need to confirm that no extension method, enum value or static helper quietly resolves through it.

The same cleanup reaches the sibling GSTR controls. In some of them a plain namespace import becomes a static import, for example static EvviTo.Core.Gstr2 or static EvviTo.Core.SharedModel. That suggests these names are classes holding nested types, not namespaces. Here I leave no static import behind. Trimming imports with a tool wouldn't catch that namespace-versus-class mismatch. The check that matters is a clean build with no new unresolved-symbol errors.